The check-out wizard tests repeat the "wait until Next is allowed, then go to the next page" step in two places: inline in the no-dongle test and as a lambda in the wizard list. Tests should share one named step for getting past group selection, the way firmware selection already has one. Separately, the no-dongle helper should put back whatever ports setting was in effect beforehand, rather than a hard-coded folder.

Today the CheckOutWizard tests spell out the same two calls twice. WizardsWithoutADongleSaySoInsteadOfWaiting waits on run.Wizard.SelectedPage.AllowNext and then calls run.Wizard.NextPage(). The wizard list repeats those two calls as an inline lambda, while UpdateFirmwareWizard already gets a named step, ChooseFirmware. I am pulling the pair into a private static ChooseGroups(WizardRun) next to ChooseFirmware. Its signature matches the tuple's action, so the list can take the method group directly, and the no-dongle test can call it too. Any change to how group selection is done then lands in one place. I am also removing the stray whitespace on the blank line before the [Fact]. Behaviour stays exactly the same: same wait condition, same single NextPage call.

In the other file, WithoutDongle currently resets KEYCAB_PORTS in its finally block to Folder/"ports". That assumes the variable held that value before the call. I am capturing the previous value first and restoring it afterwards, which also brings back null if the variable was unset. The no-dongle test should still reach the "Check-out failed" page. Whatever test runs next should see the original KEYCAB_PORTS value, which could be pinned down by reading the variable after WithoutDongle returns.